In the color and hat shops, each item behaves as an independent toggle. Choosing one item does not turn the previously chosen item off, so several items can look selected at once. After a hat is bought, its price label stays visible even though the lock is gone, and the bought hat may not stay marked as the selected one. Buying is also driven by an index passed in from outside, not by the item on screen. Each shop should work like a radio list: exactly one item is on, that item is the one bought or worn, and an owned hat shows no price.

At present the scene builds each shop item template with a Toggle whose onValueChanged calls the item's Select. The toggle belongs to no group. That is why the test helper Choose first sets isOn to false and then to true: otherwise a toggle that is already on would not fire. Nothing stops two items from being on together. The hat price text hangs directly off the item, so hiding the "Lock" indicator leaves the price showing. The purchase test calls HatsShop.Instance.Purchase with an explicit index, which skips the player's actual choice.

My plan has three parts. First, the item template's toggle joins a ToggleGroup on the items' root, so choosing one item turns the others off. Second, the price text moves under the lock object, so unlocking a hat hides its price without any extra code. Third, buying works from the current selection through PurchaseSelected rather than from an index. The alternative would be to keep ungrouped toggles and turn the others off by hand in Select. That duplicates what Unity's toggle group already does and risks re-entrant onValueChanged calls. With a group, a click on an already-on toggle does nothing. Choose should model that, so I drop the forced reset to false. Any test that relied on re-firing Select for the same item now has to pick a different item first.

There are edge cases to handle. The initial state from the stored color or hat must still turn on only that item once the group exists. After a purchase, the bought hat must remain the single item that is on. I also need to check how the shops apply the stored selection when they instantiate from the template. The group lives on the template's parent, so clones probably share it, but that needs a look. Callers of the old index-based Purchase, probably the purchase button wiring, need updating. Tests that located the price by the "Price" child name now find it with GetComponentInChildren, since it has moved under "Lock".

The tests should pin down these behaviors. In the color shop, choosing 4, then 1, then 4 leaves exactly one item on each time: only 1, then only 4. The stored color and the preview should both follow. In the hat shop, after buying the cap, the price text is inactive in the hierarchy and only item 1 is on. The money test should select an item and buy through the selection rather than an index.